When loading the order list or sending orders fails, the page gives no feedback. The wait form can stay open and the page can stay busy, so the user is stuck with no explanation. Failures should show an error message with the exception text. The wait form must always close and the busy flag must always clear. After a failed send, no "send complete" message or reload should follow.

Right now `loadData` awaits `GetOrderList().ContinueWith(async a => ...)`. The continuation is an async lambda, so the outer await only waits for the lambda to return its inner Task, not for that task to finish. Also, `ContinueWith` runs whether the antecedent faulted or not, and it never looks at `a.Exception`. So a failed load still resets `list` and the error is swallowed silently. The cleanup (`CloseWaitForm`, `IsBusy = false`) runs inside that fire-and-forget continuation, probably off the UI context, and nothing is awaiting it. The send path has the same flaw, and it reports "发送完成！" and reloads even when `SendOrder` threw.

I'm switching to plain await with try/catch/finally. That makes exceptions surface on the calling context. In `loadData`, `CloseWaitForm` and the `IsBusy` reset move to finally so they always run, and the catch shows the exception message through `ShowMsg`. The selection reset moves to the success path only. In the send handler, the catch shows the error and returns, so the success message and reload happen only after a real success. A test should make `GetOrderList` or `SendOrder` throw. It should check that the error message appears, that `IsBusy` ends false, and that no completion message follows a failed send.